The loot-spawning code in the gold-drop behaviour is hard to read. Every place that pulls an object from a pool and places it in the world stores it in a local called `fop`, and the luck check stores its random number in a local called `num`. Neither name says what the value is, which slows anyone tuning drop rates or debugging luck. I want these locals renamed so they say what they hold: a spawned drop and a luck roll. Drop odds, pooling, positioning and the luck check must behave exactly as they do now.

The class has several methods that spawn pickups. `dropLoot` can spawn a gold coin when `EnemyCreator.EnemiesKilled == 3` in story mode on level 1. It then returns early unless `isBlessed()` is true. After that, `Random.Range(1, 101) <= 30` picks a score drop, and otherwise the combo level (1, 2 or 3) picks a copper, silver or gold coin. The coin-dropping method uses up `copperCoins`, `silverCoins` and `goldCoins` in that order, and `dropTreasureScore` shifts z by -2.0f before spawning a treasure drop. Each of these fetches a pooled GameObject into a local named `fop`, activates it and sets its position. In `isBlessed`, the luck meter is the player's luck plus the combo luck multiplier plus twice the current level, capped at 100. A random value named `num` is compared against it with `<=`.

The code works. The problem is only that `fop` says nothing, and `num` hides the fact that the value is a d100-style roll. Anyone reading the luck math has to work out that `num <= luckMeter` is a percentage chance. I'll rename `fop` to `drop` in every spawn block and `num` to `roll` in `isBlessed`. All of these are locals inside one block, so no other file can refer to them.

I considered a larger cleanup. The spawn pattern repeats nine times and could become a helper that takes a pooled object and a position. I'm leaving that out on purpose. A helper would have to choose one null-handling policy, and the blocks don't agree today. Some check for null and return, others activate the object directly. Folding them together would quietly change behaviour. That difference deserves its own look rather than being mixed into a rename. I'll also keep `GameObject` versus `var` exactly as each block has it, so the text changes only in names.

There are a few edge cases to check. Each `drop` local lives in its own block, so declaring it in every branch is legal C# and doesn't clash. The method name `dropLoot` and similar names don't conflict with a local named `drop`. I should check whether the class has a field named `drop` or `roll`. A local with that name would hide the field, which compiles but could confuse readers. The early `return` after a null score drop still leaves the whole method, and the clamp to 100 still runs after the roll is taken. Neither the order nor the comparisons change.

Since nothing observable changes, a test's job is to prove that. It should run `dropLoot` with a controlled random roll and combo level and check that the expected pooled object is active at the given position. It should check that `dropTreasureScore` moves z down by 2, that the coin method uses up copper before silver before gold, and that `isBlessed` returns true exactly when the roll is at most the luck meter capped at 100, including at the boundary value.